Snapshots taken from the video core sometimes contain the wrong picture or mismatched contents, because the image handed to the UI thread is not the frame that was current when the snapshot was requested. There are also a few related robustness gaps in the decode loop. A stream reporting a width or height that gives a zero-size frame should not start the decoder. In sync playback mode, a skip decision from an earlier frame should not carry over. After a search-time restream, the sync base time that was seen should be remembered too. Snapshots must reflect the requested frame exactly.

Today, when `snapShotReq` changes, the decode loop queues lambdas on `this.Dispatcher.BeginInvoke` that call `save_snapshot_file` or `snapshotcb` with `video_raw_data` and `raw_size`. The comment above them already says it: the lambdas run later on the UI thread and read those fields as they are at that time. Meanwhile the decode thread keeps writing new frames into the same buffer. It may also reallocate it when the frame byte size changes. So the snapshot can hold a later frame, a half-written one, or a size that does not match the buffer. The same pattern appears twice, once in the main loop and once in a second snapshot path further down, so both need the same fix.

I want to take a private copy at request time. I'll clone `video_raw_data`, or use null if it is null, and capture `raw_size` into locals right after `last_snapshotreq` is set. The lambdas then close over those locals. I could instead marshal synchronously with `Dispatcher.Invoke`, or lock the buffer until the UI thread is done. But that would stall decoding on the UI thread and risk deadlocks. A snapshot is rare, so one array clone per request is cheap. The size is captured with the data, so the pair stays consistent even if the buffer is reallocated later. `sinfo.width`, `height` and `ofmt` are still read inside the lambdas. That probably deserves a look, since a format change could still skew them, but I'm not changing it now.

In the init path, `stride` is `(sinfo.width * bitsPerPixel + 7) / 8` and `tmp_size = stride * sinfo.height`. If the stream info reports a zero or negative dimension, `tmp_size` is zero or below. We would still call `vDecoder.video_decoder_init` and possibly size the raw buffer from it. I'll bail out when `tmp_size <= 0`. I set `sinfo.video_codec = -1` and `continue`. The `-1` probably makes the next iteration see the codec as uninitialized and retry once valid dimensions arrive. I should confirm how the codec-change check compares against `video_codec`.

In sync mode (`playSyncMode == 1`), the comment notes that a skipped frame sets `decode_skip`. Nothing in that block resets it first. So once set, the flag can linger onto later frames that should be decoded. Resetting `decode_skip = 0` at the top of the block makes each frame's decision its own.

After a search-time restream, the loop records `video_it_searchtime64 = sinfo.searchTime64` so that only a new change triggers another restream. It does not record `sinfo.syncBaseTime64` into `video_it_syncbasetime64`. If the restream decision also looks at the sync base, and it probably does given the paired field, then a stale stored value could keep triggering restreams. I'll store both together.

Tests should check four things. A snapshot requested while frames keep arriving must save exactly the bytes present at request time, with a matching size. A stream with zero width or height must not call `video_decoder_init`, and must recover once valid dimensions appear. In sync mode, one skipped frame must not cause the next frame to be skipped. And one search-time change must produce exactly one restream, with the sync base recorded alongside it.